When a game update is installed, launching it never settles whether the new build is good. If the updated build cannot be started, the player is stuck on a broken version. A build that starts should be kept for good, and one that cannot start should be reverted to the previous version.

Right now LaunchSession fills in the start info and environment, then calls Process.Start and throws InvalidOperationException when that returns null. It records LastPlayed, saves settings and tracks the root process id. Nothing tells the installer how the launch went, so a pending update stays pending whether the build ran or failed. The launch itself is the natural moment to decide. I plan to wrap only Process.Start: on any exception, call hub.Installer.Rollback(layout) and rethrow so the caller still sees the failure. On success, call Installer.Confirm(layout) before touching settings. I use a bare catch rather than filtering, because a missing executable probably surfaces as Win32Exception and a null return as InvalidOperationException, and both should roll back.

I still need to check that Confirm and Rollback are harmless when nothing is pending, since most launches have no pending update. The test should publish 1.0.0 and then 1.1.0, delete game.sh so the start fails, and expect Win32Exception. The state should then be back at 1.0.0 with PendingConfirm cleared. After reinstalling 1.1.0, a successful start should remove the Previous directory and leave nothing pending.